The search query node code uses bare numbers for binary format versions and tree images. Examples are 1280, 1281 and 1538 in the version checks, 4 for a child node's closed image, and 6 for a new root's open and closed images. A reader cannot tell what these numbers mean or which release a version test refers to. The same values are also repeated across several node classes, so they can drift apart. Each value should be replaced by a named meaning. The saved binary format, the load and save behaviour, and the defaults must stay exactly as they are.

Right now `QueryChildRNodeInternal` sets `NodeVersion` to 1281 and `ClosedImage` to 4 in its constructor. Its load and save paths branch on that version. At 1280 and above they read or write the date, default and list flags. At 1281 and above, `m_parameterValue.Load` reads strings in the wide form instead of the narrow one. At 1538 and above, operators are stored as numbers, and `LoadOperator` and the label scan in the operator lookup follow the numeric path. The root query constructor, the full-text filter wrapper and the quick-filter wrapper hard-code the same numbers: 1281, 1538, and image 6. Nothing ties 1280 to 1281 or says what 1538 stands for, except comments that restate the number.

I plan to use named versions: `QueryBinaryVersions.ElmerFudd`, `ElmerFuddUnicode` and `SednaSP2`. I will also use named images: `RNodeImage.ImageAnd` and `ImageDefault`. Each use site will cast to `int`. I am not changing the type of `NodeVersion` or `ClosedImage` to the enum types. That change would spread into every caller and into the archive reader and writer. A cast at each use site keeps the stored integers and the property signatures as they are. I am also choosing enums over loose constants on each class, so that all node types share one source for the version and image values.

The key constraint is that the enum members have exactly the old values. `ElmerFudd` must be 1280, `ElmerFuddUnicode` 1281, `SednaSP2` 1538, `ImageAnd` 4 and `ImageDefault` 6. If any of these is off by one, nodes written in one format would be read in another. Every comparison has to stay `>=` with the same threshold. The edge versions to watch are 1279, 1280, 1281, 1537 and 1538, because that is where the branches flip. The comments that mention 1280, 1281 and 1538 can stay, since they explain the threshold the name stands for. I also need to check whether other node classes still carry literal versions or image numbers, and convert those in the same way.

Tests should check that each enum member equals its old literal. They should also check that a new child node starts at version 1281 with closed image 4. A new root query should start with open and closed image 6 and version 1281. The full-text and quick-filter nodes should start at 1538. Finally, round-trip save and load tests at versions on both sides of each threshold should produce the same bytes and the same parsed parameter values and operators as before.